The insemination and breeding service still uses the old access-right and log-level names. It checks long screaming-case rights such as the breeding insemination INSERT, EDIT and DELETE rights, logs SQL at the old query level, and imports several Utils namespaces it does not need. The rights and log levels are being renamed to short, consistent names across the services, so this file falls out of step with that rework. It should follow the new names while keeping the same permission gating and the same logging of SQL commands.

Right now every read and write in this service logs its formatted SQL through `ServicesUtils.Default.Log(..., ServiceLogLevel.DBQuery)`. That covers the breeding lookups, the insemination detail select and the item select. After a successful delete or edit it also logs "Affected rows: " at the same level before `tran.Commit()`. The add, delete and edit entry points are gated by `FrameworkService.CheckRight` against three rights named `COW_AND_RECORDS__NODE_BREEDING__BREEDING_INSEMINATION__INSERT`, `__DELETE` and `__EDIT`. Each returns `Errors.NOT_ALLOWED_PERMISION` when the check fails. The file also imports Contracts, DatabaseClient, DataContracts, Exceptions and GeneratorLib from the Utils area, plus the Utils root itself.

The need comes from the wider rename. `AccessRight` and `ServiceLogLevel` are moving to PascalCase members, and rights are named per entity and action. In sibling services `ADD_CLIENT` becomes `ClientCreate`, `ActivityInsert` becomes `ActivityCreate`, and `WRITE_ALL` becomes `EarNumberCreate`. Levels like `VERBOSE`, `Information` and `DEBUG` collapse into `Debug`. This file still points at the old members, so it has to be brought over in the same sweep. The insemination rights map directly. INSERT becomes `InseminationCreate`, EDIT becomes `InseminationEdit`, DELETE becomes `InseminationDelete`, following the Create naming the other services use for inserts.

For logging I do not fold the SQL text into `Debug` as the neighbouring files do. Those files logged commands under generic verbosity levels, so `Debug` is a like-for-like move for them. Here the calls use a level that exists specifically for database queries. I map it to `ServiceLogLevel.Command` so SQL text keeps its own category and can still be filtered separately. I also considered keeping the old enum members as aliases to avoid touching call sites. I decided against it because two names for one right or level is exactly the inconsistency the rename is meant to remove. Either way, the "Affected rows" messages move together with the command text, so they stay at the same level as the statement they describe.

The main hazard is the permission mapping. Swapping EDIT and DELETE, or pointing the add path at something broader, would still compile but silently change who can do what. I check each of the three gates against the method it guards: the insert that returns the new id via `ExecuteScalar`, the delete keyed by `details["Id"]`, and the update with the dose, type and success fields. I leave everything else in those methods alone, including the early validation returns, the KeyNotFoundException behaviour on missing form keys, and the commit-only-when-rows-affected rule.

For the imports, I drop the Utils namespaces on the assumption that nothing in the file depends on them. I still need to confirm that `ServicesUtils`, `FrameworkService`, `ResponseMessage` and `Settings` all resolve through the remaining usings, and that no exception or contract type from those namespaces is caught or referenced further down. A clean build is the real check. I also still need to search the rest of the project for remaining uses of the old insemination right names and of `DBQuery`, since other callers may hold them too.

Tests should pin down the gating. A user holding only the insemination create right can add a record but gets `NOT_ALLOWED_PERMISION` on edit and delete, and the same holds for each of the other two rights. A user without any of them is refused on all three paths and no statement runs. If log capture is available, the formatted SQL for selects, inserts, updates and deletes, and the affected-rows message, should all arrive at the command level rather than at `Debug`.